In the box pattern dialog, ticking "rounded corners" with a radius larger than half the shorter side gives a broken shape. The straight sides would get a negative length. Toggling the checkbox also does not change the generated pattern once it has been built. A radius that is too large should fall back to the plain rectangle, and toggling the checkbox should always change the pattern.

The Pattern getter builds `_pat` lazily. When `cornersCheckBox` is checked and `Radius > 0`, it builds a box with arcs at the corners. Each straight side is shortened by Radius at both ends, so its length becomes BoxWidth - 2*Radius or BoxHeight - 2*Radius. When Radius is more than half the smaller of BoxWidth and BoxHeight, one of those lengths goes negative and the outline folds over itself. The simplest fix that fits the existing comment is to add a third condition, `Radius <= Math.Min(BoxWidth, BoxHeight) / 2`, and let anything outside it take the plain-rectangle branch that an empty or zero radius already takes. I prefer this to clamping the radius, which would quietly change what the user typed. At exactly half, the side length is zero, which is still a valid shape. If these dimensions are integers, the `/ 2` truncates and an odd side loses half a unit of allowed radius. I need to check their types.

Second problem: `cornersCheckBox_CheckedChanged` only enables the radius box and never resets `_pat`. After the pattern has been read once, toggling the checkbox has no effect. Setting `_pat = null` there fixes that, and I will update the doc comment to match. Tests should cover radius above half (plain rectangle), radius equal to half, and a toggle after the first read.